The VFX demo job only checks the UV helper against a single leaf renderer that uses the leaf-sway shader. In a real scene, that helper's object can also hold ordinary sprites whose default shader has no local-bounds property. Nothing currently shows that these sprites are left alone. The demo should place a plain sprite beside the flipped leaf under the same helper and print its block next to the leaf's. The leaf's mirrored bounds must stay as they are, and the plain sprite must get no `_LocalBoundMinMax` value.

Today the leaves are built through the shared `Controller<T>` helper. It makes an inactive parent, hangs exactly one sprite renderer child with the given shader off it, adds the controller, and reactivates. After that, the setup sets the leaf's `localBounds` and flips it on X. The run prints "flipped leaf:" with the leaf's `_LocalBoundMinMax`. Only one renderer ever sits under the UV helper, so the output cannot show what happens to a renderer whose material has no such property.

The need is coverage for a mixed group. The helper probably gathers the renderers under its object when it wakes, so every child must exist before the component is added and the parent is activated. `Controller<T>` cannot produce two children. Widening it with a list of shaders would muddy a helper that the portal, lamp, whale and fog all use with one renderer each. Instead I'll pull the renderer-creating part out into a small `View` method and have `Controller<T>` call it, so nothing changes for the other controllers. The leaves then get built by hand: an inactive parent, two `View` children (the leaf-sway one and one on "Sprites/Default"), bounds and flip set, the UV helper added, then activation. Setting bounds and flip before the component exists also means the helper sees final values from its first update, rather than relying on a later frame to correct them.

For the property check to mean anything, the leaf-sway shader has to report that it carries `_LocalBoundMinMax`, and the default sprite shader must not. I'll declare `_RandomSeed` and `_LocalBoundMinMax` for "TalviNex/LeafSway" through `Shader.Declare` before building. Whether the UV helper actually consults the shader before writing, or writes blindly to every renderer, still needs a look. If it writes blindly, it has to learn to skip renderers whose material lacks the property.

On edge cases, both children get identical local bounds, so the only difference between them is the shader. Only the leaf is flipped. If the plain sprite came out with any value, it would clearly be the helper ignoring the shader rather than some flip-related quirk. A plain sprite with no flip would have unmirrored bounds if it were written. That would look plausible in the output, so the expected text for it has to be the empty default, not some set of numbers. The header comment describing the scene should also mention the plain sprite and why it is left alone.

Outside this file, the existing test's "flipped leaf" assertion becomes the combined line. It should pin "flipped leaf: _LocalBoundMinMax (1.50, -0.50, -0.50, 2.50); plain sprite: _LocalBoundMinMax 0" with the trailing newline, so extra output after it can't slip by. The leaf numbers must stay exactly as before, which proves the refactor into `View` and the reordering didn't disturb the mirrored bounds. The other lines (portal, whale, hole, fog) should be untouched, which shows `Controller<T>` still behaves the same.

The "0" for the plain sprite is the block printer's rendering of an unset property. That is the signal that no value was written, and it is what the test should hold on to.